When the game asks to quit, or the frame limit is reached, the host process does not always end. If the game still has worker threads running or requests in flight, the process can hang during runtime shutdown instead of exiting. Scripted runs that drive the host through standard input then stall. The host should end at once with exit code 0, and everything already printed to standard output and standard error must still arrive. The host should also find its Resources and StreamingAssets folders from the application's own directory, however it is launched.

Today the main loop runs until `EngineHost.QuitRequested` is set or `GameHost.FrameCount` reaches the limit. It then flushes `Console.Out`, points both console writers at `TextWriter.Null` and calls `Environment.Exit(0)`. That is an orderly runtime shutdown, so exit handlers and cleanup still run. Something the game left going, probably a request in flight or a worker thread, can hold that shutdown up indefinitely. Muting the console only hides the noise such threads make while the process goes down; it does not make it go down. What I want is the player's behaviour: the process ends at once and takes its threads with it. So I'll import `_exit` from libc and call it. Before that I flush both stdout and stderr, and I stop redirecting them, because nothing runs after `_exit` and nothing more can print. Killing the process with `Process.GetCurrentProcess().Kill()` would also work, but `_exit(0)` keeps the exit status at 0. The `return 0` after it stays only to satisfy the compiler. Binding to "libc" probably ties the host to Unix-like systems, so that still needs a look against where the host is run.

`GameHost.Open` takes its home folder from `typeof(GameHost).Assembly.Location`. That can be empty when the host is published as a single file or loaded from memory, and then `Path.GetDirectoryName` gives nothing to combine with. `AppDomain.CurrentDomain.BaseDirectory` is the application's own directory in every case, so I'll build the Resources and StreamingAssets paths from it.

I'll also create the stopwatch stopped and start it only after `GameHost.Open`, instead of starting it and then restarting it. The behaviour is the same, but it now reads plainly that pacing counts from the moment the scene is open. The header comment should say the scene brings a UI Root and the object with `GameInit`, and that frames run at the player's pace.

A test should run the host with a frame limit while a background thread keeps working. It should check that the process exits promptly with code 0 and that output written before the end is complete on both streams.